The plugin-hosting code in the Framework namespace still logs with old, scattered log-type names ("debug" for the method entry and exit markers, "error" for a failed plugin load). Other parts of the solution use yet other spellings for the same ideas. The log types are being reduced to one consistent set with a single information level and a single error level, and this class has to use it so that it still builds and its messages keep the right severity. While here, its local variable names (pie, msni) are cryptic and should say what they hold.

This class manages the list of loaded plugins. ClosePlugins disposes each initialized plugin and clears the list. The load method checks that the file exists, finds a public non-abstract type that implements the plugin interface, wraps it in a FrameworkPlugin, and registers it. Another method adds a tree node for a plugin that has several instances. The request method finds a recipient plugin and forwards the call, and RenameNode and DeleteNode change or remove nodes. Logging goes through LANDETROLog.LogEntry with a LANDETROLogType value. The ">>" and "<<" markers in ClosePlugins and in the load method use debug. The "Failed to load the pluginId {0} pluginPath {1} parameters {2}" message uses error.

The reason for the change is that the log type is being consolidated across the solution. The other callers are just as inconsistent: AppPlugin uses Error and Debug, COMLink uses file, and the report plugin uses DETAIL and ERROR. These are moving to two members, gfilogInformation and gfilogError. Once the old members go away, this file stops compiling, so every LogEntry call here has to move. I still need to check the logging type's definition to confirm that both new members exist under exactly those names, and to find any other LogEntry callers in this file that I haven't touched.

The mapping here is simple. The entry and exit markers are tracing, not failures, so they become gfilogInformation. The failed-load message becomes gfilogError. Since there is no separate debug level any more, the markers now go out at information level, and I'm accepting that their priority changes because of it. I'm not adding a wrapper or alias that keeps the old names, because that would keep the inconsistency alive that this work is meant to remove. The message texts and format arguments stay exactly as they are.

I'm using the same pass to rename locals, since I'm editing these methods anyway. Every FrameworkPlugin local called pie becomes plugin, and the TreeNode local msni in the request method becomes node. This has to be a pure rename. In the load method the new local sits next to frameworkPlugin, which is still assigned from it and returned, and plugin is still set to null afterwards, so that flow stays the same. In the node-adding method, the existing frameworkPlugin refers to the parent whose TreeNode receives the new node, and it must not get mixed up with the new plugin local. The request method keeps its ip local and its bringToFront handling. Before renaming I need to check that no other local named plugin or node already exists in any of these scopes, because the compiler would reject a duplicate in the same scope.

The plugin and node renames change nothing outside this file. The log-type change, however, is part of a change across the solution. AppPlugin, COMLink, the report plugin and further callers have to move at the same time, and the build will break until every reference to the old members is gone. A search for the old member names afterwards should find nothing.

Behaviour should stay the same except for the severity attached to the trace markers. A useful test loads an assembly that contains no plugin type and checks that the failed-load message is recorded at error level with the plugin id, path and parameters filled in. It should also check that ClosePlugins still disposes initialized plugins, empties the list, and emits its ">>" and "<<" entries at information level. A further check adds, renames and deletes nodes, to confirm that the renamed locals still point to the same objects and that RenameNode still rebuilds the filterPlugIn id from the parent's PluginID.